The login page accepts a blank verification code whenever the stored captcha value is also empty, for example when none was generated or it has expired. A blank or whitespace-only code should always be refused, so every login really requires typing the captcha.

Today the handler trims `txtVerifyCode.Text` and upper-cases it, then compares it to `coder.Get().ToUpper()`. Only when they match does it go on to `QuareNor.Cms.BLL.User.Login`. If `VerifyCoder` has nothing stored, `Get()` probably returns an empty string. An empty entry then equals it, and the password check runs without any code being typed.

I'll require the trimmed input to be non-empty before the case-insensitive comparison. This also covers whitespace-only input, because the trim happens first. I could instead test whether `coder.Get()` is empty, but rejecting empty input holds whatever the stored value is. The failing case then takes the same path as any wrong code, and I'll update the comment to say an empty code never matches. Tests should check that an empty or whitespace-only code is refused even when nothing is stored, and that a correct code in a different letter case still reaches `Login`.